The live-recording loop uses local names that say the opposite of what the values hold, which makes the blend logic easy to misread and easy to break. The blend percentage variable holds the weight of the existing motion, yet its name says it is the recording's share. The flag that decides whether to sample reads like a report that samples were already taken. The loop variable for existing targets is a bare single letter. I want these names to match what the values mean, so the code can be maintained safely. Recording, preview and blending behaviour must not change at all.

In the recording step, a boolean starts true and is set false when a map is soloed, when `recording` is off, or when the control scheme's capture behaviour is `Rehersal`. Later it gates the loop that samples each target. It is named `samplesTaken`, but nothing has been sampled when it is set or checked. It is a decision about whether to take samples, so a name like `takeSamples` is accurate. Targets are still jogged for preview whatever its value, as the existing comment says.

The blend is where the naming really hurts. Inside the `blendIn` window the value is `InverseLerp(blendIn.y, blendIn.x, playtimeInSeconds)`, which is 1 at `blendIn.x` and 0 at `blendIn.y`. Outside that window it is `InverseLerp(blendOut.x, blendOut.y, playtimeInSeconds)`, which rises from 0 at `blendOut.x` to 1 at `blendOut.y`. That value goes to `existingTarget` in `targetsByWeight`, and `1f - value` goes to `recordingTarget`. The comment above it already says the percentage is that of existing motion. Only the name `percentRecording` contradicts it, so I rename it `percentExisting`. I could instead flip the math so the variable really holds the recording weight, but that touches arithmetic that works. A pure rename carries no behavioural risk. The single-letter `e` in the search over `existingTargets` becomes `candidate`, which reads better next to `existingTarget` and `recordingTarget`.

All three are locals, so the change stays inside this method. I still need to check the rest of the block for any other reference to `samplesTaken` or `percentRecording`, so none is left behind and it still compiles. I also need to make sure the new names don't clash with anything already in scope in this method. Other files in the set change separately. Nothing here should require them.

A test should show that output is unchanged. With blending on and a matching existing target, the recording target gets weight 0 at `blendIn.x`, 1 at `blendIn.y`, and 0 again at `blendOut.y`. It is 1 at `blendOut.x` as well. With no matching existing target, the recording target is used unblended, as before. Sampling should happen only when recording, not soloed and not in rehearsal, while targets still move in each of those cases.